Rectangle area attacks miss most targets. FindTargetInRectangle treats the shape it is given as a half rectangle, even though the rectangle is meant to be centred on the given position. It also tests only targets whose body is a point, so characters with round or rectangular bodies are never hit. Rectangle attacks should take a full rectangle centred on the position and find round bodies and rotated rectangular bodies as well as point bodies. A test should show that a round enemy inside the rectangle is found.

Right now FindTargetInRectangle casts shapeInfo to HalfRectangleShape and reads width and length from it. For each candidate it looks at the body shape type, and the branch shown handles only ShapeType.position, calling AreaCheck.CheckPositionInRectangle. Round and rectangular bodies never reach a hit check, so such enemies are silently skipped. The doc comment even admits this. The cast also doesn't match the intended meaning of a rectangle centred on position, so a caller passing a RectangleShape would fail the cast.

I'll change the cast to RectangleShape and add two branches next to the point case. For ShapeType.round I'll read the body radius from RoundShape and call AreaCheck.CheckRoundInRectangle. For ShapeType.half_halfRectangle I'll read width and length from HalfHalfRectangleShape. The body's facing comes from character.go.transform.eulerAngles.y, and I'll pass it with the area's width, length and angle to AreaCheck.CheckRectangleInRectangle. Each branch keeps the same rule as the point case: a target counts only when the returned distance is greater than 0. I still need to check that those AreaCheck helpers exist with these argument orders and read the sizes the same way, as full or half extents. I also need to confirm every caller now passes a RectangleShape, since any caller still passing a HalfRectangleShape would now fail the cast. The doc comment should just say the shape is a RectangleShape centred on position.

For the test, the Unit helper in FightTests becomes internal so it can be shared. The test puts a round body of radius 0.5 at x 1 and a rectangle 2 wide and 4 long centred on the owner at angle 0. It uses an all-targets HitAmountsInfo and asserts that exactly that round enemy comes back. That pins down both the new round branch and the RectangleShape cast.